The game 6 (seven-card poker) chips and jackpot panel no longer builds or runs against the project's current sound, localisation, number-formatting and root-singleton APIs. It also fills the jackpot column from built-in default chips instead of the pay table the server sends for the room. The panel should work again with the rest of the game 6 table. Jackpot values should come from the room's pay table, scaled by blind and multiplier and shown as fixed-width zero-padded numbers. Labels, cash amounts and the chip count-up sound should behave like the rest of the client.

Right now the panel talks to helpers that the rest of game 6 has moved away from. The count-up sound starts with `SoundManager.Play` on a string from `LocManager.GetAudioStr(AudioKeys...)` and ends with `PlayFinish`. Labels come from `GetString(LocKeys...)`. Numbers are formatted through `StringTools.PadLeft` and `StringTools.RebuildString`. The phase is a `GameState`. The root is reached through `UIGame6Root.Instance`, where `GetDefaultChips()` seeds the jackpot and `PlayJappyEnd()` runs after a jackpot win. The root itself is being moved to `GetInstance()`, `GetText`, `AddEvent` and `PlayBgMusic`. A root with those calls and a chips panel with the old ones cannot live together, so the panel has to follow.

The biggest change in behaviour is where the jackpot numbers come from. The server's room snapshot carries `mWinGet`, the pay table indexed by card type up to royal flush at 10. `SetJappyValue` should scale that table instead of a default array. I'll read it through the root's win-get list so the panel and the root share one source. `SetJappyText` reads indexes 1 to 10, so the list needs at least 11 entries. The comment already says so, and the server table in the tests has 11. The multiplier is unchanged: `times == -1` still means a factor of 1, for viewing with no hand.

For padding I'll write `ToString().PadLeft(9, '0')` directly instead of going through the old helper. That makes the width explicit in this file. Values wider than nine digits are not cut; they just grow. Later code parses these texts with `long.Parse` after stripping commas. A zero-padded string with no commas still parses, so deducting from a jackpot cell keeps working. Comma formatting for counts and the CASH line moves to `WriteAllCoinData.coinFomat`, which I expect the other games use. The label keys move to `Game6LangKeys` through `GetText`, keeping the key names as they are, including the `KET_GAME6_TEXT_BET` spelling.

For the chip count-up I'll use `PlayVoiceLoop` and stop it with `StopVoiceLoop` in the tween's `OnComplete`, next to the final `SetTextFormat`. The call that starts the sound and the one that ends it are then one matching pair. One risk: if the tween is killed before it completes, the stop may never run, so the loop could keep playing. I should check whether the kill path for `mCountJumpTweenLst` also stops it. The jackpot loop and win effects stay on `PlayEffect`, switched to `GetText(GameSoundTypeEnum...)`. After the jackpot win the panel calls the root's `DoFlyNum()` instead of `PlayJappyEnd()`. I need to confirm that is the same end-of-jackpot step the root now exposes.

`SetChipsCount` takes the phase enum that game 6 now defines, whose values follow the server's numbering. The case labels keep the same phases in the same pairs, so the branches don't change. The reset path still passes `enGameState_noStart` with a null bet list. The null handling there should be looked at while I'm in the file, because the summing of `betLists` runs before the switch.

Tests should pin the visible results. With blind 5 and the server pay table, each jackpot cell should equal `Pay[i]` times blind times multiplier, zero-padded to nine characters, with index 10 in the top cell. The credit, FUL and bet labels should show localised text, and bet should end in "X" or show "error" when empty. The CASH line should use the shared comma format. During a win count-up the chips sound should be the active clip, and it should stop when the count finishes.